When "save window size on exit" is turned off, saving the settings file loses all the other document settings, such as the calendar flags, reminder and autocomplete options and the stored numeric values. The file also gets a different length and layout, so loading can misread it. Document settings should always be saved and restored whatever the window-size option is, and the file should keep one fixed layout.

Right now, when SaveWinSizeOnExit is true, one branch writes the window sizes and then the rest of the tail: DocumentString01, built from the four flags, followed by the strings, ints and decimals up to DocumentDecimal10. When the option is false, the else branch writes only 23 zero doubles. So the document settings are written only when window sizes are saved. The two layouts also differ in length and value types, and the existing comment admits a reader would have to check SaveWinSizeOnExit before reading the tail.

I could make the loader branch on that flag instead, but the document settings would still never be written when it is off. So I'm taking the tail out of the conditional. The window-size branch stays as it is. Its else writes zeros to match the 31 window sizes the reader expects, and the settings tail is then written every time. I still need to check that the loader treats a zero size as "no saved size" and does not apply it to a window. I'm also dropping the com.csvreader import, which is probably unused, but I have to confirm nothing still references it. A test should save with the option off, reload, and check that the four flags and the decimals come back unchanged and that the stream stays aligned through to the end. It should also check that both branches write the same number of values before the tail.